When the card screen is the first screen a player opens after logging in, the card edit window shows the wrong card name, probably blank, because the card texts are not loaded yet. They only appear once some other screen has loaded them. The card screen should load everything it displays, so the name of a selected card is correct no matter which screen was visited first. While covering this, the card list filter's attribute and skill-type toggles should also be tested, since today only the rarity toggle is checked.

The deck edit loading step waits, through Observable.WhenAll, on the card and card-exp master data plus the user's cards and decks, and then builds the view. Card names come from a text group, and nothing in that step loads it. The screen therefore depends on another screen having loaded the card texts earlier in the session. In the existing test the gacha screen comes first, which probably hides the gap.

The simplest fix is to add ObservableMasterData.LoadText(TEXT_GROUP_INDEX.CARD) to the same WhenAll. The view is then built only after the texts are ready, and the screen no longer relies on the order screens are visited in. Loading texts at login would also work, but it spreads the dependency somewhere unrelated. I still need to check that LoadText is cheap or cached when the group is already loaded, because the card screen is entered more than once.

In the PLAYER02 test I open the card screen right after login, before the gacha. I select the second row and assert that txtCardName reads "カード100001". That pins down the fix, because nothing else has loaded the texts at that point. I also extend the filter checks. Turning tglAttr01 off should leave 110001, 120001 and 120002, which hides the fire cards. Turning tglSkillType01 off should empty the list, since every card has one skill of that type. Turning it back on should list 5 cards again. Each toggle is restored before the next one so the results don't overlap.

Visiting the card screen first has a side effect. Leaving it probably saves the decks already, so play.Log may contain a ReqSetDeckList entry before the deck change is made. A plain Contains check would then pass too early and race the Assert on card2. I instead wait until "ReqSetDeckList ->" appears twice, which means the log splits into 3 parts, so the wait covers the save that carries the swapped card.